Looking up an element by its ElementId only searches the active document. Elements that live in a linked model come back as nothing, even though lookup by UniqueId already falls back to linked documents. Id-based callers need that same fallback.

Right now the UniqueId overload of GetElementFromDocumentOrLinkedDocuments tries GetElement on the document first. If that yields null, it walks document.GetLinkedDocuments() and takes the first non-null hit. Callers holding only an ElementId have no matching fallback. Selection code working with linked hosts probably needs one. Related helpers in other files are becoming extension methods at the same time, so the new overload should follow that pattern.

I want the same shape as the UniqueId version: an expression-bodied overload on Document taking an ElementId. It uses null-conditional access so that a null document or a null linked list simply returns null. One caveat is that ElementIds are only unique within a single document. Whichever document holds the id first wins: the host document, then the linked documents in whatever order GetLinkedDocuments returns them. That can match an unrelated element in a link. Tests should check the host-first precedence, the fallback into a link, and null for a missing id or a null document.